When switching between the two scene layouts in this form, the panels do not divide the space properly: a side panel ends up docked right with nothing filling the rest, or panels overlap. In each mode the main panel should fill whatever space the right-docked panel leaves.

The mode switch sets P15 to dock right with width P15With in one branch and P2 to dock right in the other, but neither branch says which panel takes the rest. P2 probably keeps the right docking left over from the other mode, and P15 keeps its right docking too, so toggling leaves two right-docked panels and an unused gap. WinForms docks siblings in reverse z-order, so a Fill control that sits behind a side-docked sibling gets covered by it instead of taking only what is left.

So in each branch I give the panel that is not on the right DockStyle.Fill and call BringToFront on it. That makes the side panel lay out first and the Fill panel take the remainder. I could instead fix the order once with SetChildIndex or the designer's Controls.Add order, as done for pnlZone elsewhere, but this layout flips at runtime, so the order has to be set on every switch. P17.Width is now read from P2 after P2 becomes Fill. Its value then depends on when layout runs, which still needs a look. A test should switch modes back and forth several times and check three things: no gap, no overlap, and the right panel keeps its width.